The basic settings form hard-codes its limits as bare numbers. These include the option ranges and steps for transmit timeout, no-operation return and private-call auto-reject, the brightness levels, the text-box byte lengths for logo, programming password, IP, account number and account password, the speaker and mic gain ranges with their offsets, and the count of message rows. The same limits already belong to the data classes behind the form, so the two can drift apart. The form should take each limit from the data definitions, with no change to what users see today.

Right now the form's setup code fills its combo boxes and numeric inputs with literals. cmbTot, cmbNoOperationReturn and cmbPriavteCallAutoReturn each get indices 0 to 9, with multiples of 30, 10 and 30 and an "00秒" label. cmbBrightness gets 0 to 3. txtLogo is capped at 16 bytes, and the password, IP, account number and account password boxes at 15 each. nudSpkGain is built from a ValueRange of 0..255 with increment 1, a 0.5 scale and length 5, plus a -127.5 offset. nudMicGain uses 0..63 with a 0.75 scale and a -12 offset. The message grid loop has a fixed bound of 16.

None of these numbers belong to the form. They describe the record layout the radio stores: how many TOT steps the field holds, how long the logo and account strings are, how many message slots exist. The form already reads its option texts from the data side, for example Basic.SZ_KEY_LOCK_MODE and Basic.SZ_SCREEN_OFF_MODE. So the limits are split in two places. If a field width or a slot count changes in the data class, the form keeps offering the old range or length and nothing flags it. The same kind of tidy-up is going on elsewhere, where the intro-screen write address 8192 is being replaced by MainForm.ADDR_INTROSCREEN. Fixing this form fits that effort.

I'll read each limit from the class that owns the field. The timing and display values come from Basic (MIN_/MAX_/SCL_ for TOT, no-operation return and private-call auto-return, MIN_/MAX_BRIGHTNESS, LEN_LOGO). The password length comes from Password.LEN_PWD, and the IP and account lengths from Account. The whole gain ValueRange plus its base offset comes from Gain, and the message count from Msg.CNT_MSG. I could have put private constants at the top of the form instead. That would only move the duplication and not remove it. Reading from the data classes keeps the limits beside the storage that fixes them.

The values have to match the current literals exactly, or the form changes behaviour without anyone asking for it. The gain offsets need particular care. The current literals are built with the decimal constructor, a 0.5 scale with one decimal place and -127.5 from 1275 with the sign flag set. So Gain.SCL_SPK_GAIN and Gain.BASE_SPK_GAIN must be the same decimals, not doubles or ints. Otherwise the rounding and shown precision of the numeric control may shift. The 0..255 and 0..63 ranges and the length of 5 must also carry over unchanged. I still need to check each of these against the class definitions.

Some things stay as literals, and that needs a look. The "00秒" label text stays inline. The message-index check still compares against 1 and 81 directly. The comments still say "up to 15 bytes" and "at most 16 messages". If Account.LEN_IP or Msg.CNT_MSG ever differ from those figures, the comments go stale. I should word them around the named limit, or at least check that they still agree. The msg.MsgIndex array must also hold at least Msg.CNT_MSG entries, or the loop runs past its end. That probably holds, since the array likely comes from the same class, but I'll confirm it.

A test should fix the visible behaviour. The TOT, no-operation return and private-call combos should have the same item counts and first and last labels as now. Brightness should keep its four entries. Each text box's MaxByteLength should match the current figures. nudSpkGain should show -127.5 at raw 0 and 0.0 at raw 255. nudMicGain should show -12.00 at raw 0 and 35.25 at raw 63. The message grid should still show no more rows than the slot count and stop at the first index outside 1..81.